The thin wrapper methods inside ZipEntry's nested helper class forward to helpers whose names are unreadable strings of random letters, for example in date conversion, signature reading, byte decoding, path and folder normalization, and size parsing. Anyone reading or debugging the zip entry code cannot tell from a call site what is being invoked. The helper methods they call should carry names that describe what they do, and every wrapper should call them by those names. Behaviour must stay exactly the same; this is purely about making the code readable and maintainable.

Each wrapper in this nested class is a one-line pass-through. ConvertFromDosTime, ReadSignature, ConvertBytesToString, DecodeBytes, NormalizeFolderName, NormalizeDateTime, ParseSizeText and ConvertToDosTime forward to NativeHelpers. NormalizePath forwards to a method on ZipEntry.OfTHIaxTRFkfTOZQSrpcopHTPnq. In every case the target name is meaningless, such as QgzAdrEcSJRttAfTWHLlbBxOGHI or mChbWGmemwHnxiRazePNImuftACf. The wrappers already have good names, so only the call targets are the problem.

I plan to give the targets descriptive names and point the wrappers at them. The names are PackedToDateTime and DateTimeToPacked for the DOS time pair, and ReadSignature, BytesToString, DecodeBytes, NormalizeFolderName, NormalizeDateTime and ParseSize. The NormalizePath target becomes NormalizePath on the nested class. I considered deleting the wrappers and calling the helpers directly everywhere. That would touch far more call sites and change this class's internal surface, so renaming the targets keeps the change small. The nested class name OfTHIaxTRFkfTOZQSrpcopHTPnq is also unclear, but renaming it reaches further, so I leave it for now. Argument order and types stay identical: int for packed time, Stream, byte[], byte[] plus Encoding, string and DateTime. Nothing semantic changes.

The declarations have to be renamed to match, on NativeHelpers and on the nested type holding NormalizePath. Those definitions sit outside this file, and this file is the only code file being changed. So I still need to confirm that those helpers already carry the new names, or the build breaks. I also need to search for any other callers of the old names. Reflection or string-based lookups of those names would probably fail silently rather than at compile time, so they need a look too. Overload collisions are a risk: DecodeBytes, ReadSignature and NormalizeDateTime on NativeHelpers could clash with existing members of the same name and different signatures. That needs checking, though matching parameter lists should resolve unambiguously.

Because behaviour must not move, the useful tests are round trips and fixed expectations. ConvertToDosTime followed by ConvertFromDosTime should return the normalized time. ReadSignature on a stream starting with a known header should return the expected value. DecodeBytes with a given encoding should match a direct Encoding.GetString call. ParseSizeText should map sample strings to known longs. A clean compile is the main check, and these tests guard against a wrapper being pointed at the wrong, similarly-typed helper.